The gear shift rate slider in the car settings panel does not show the car's actual gear shift rate. Instead it shows whatever value the previous setting left behind, which is the total gear count when that field is set. The slider should open at the local car's real gear shift rate so players see and adjust the true setting.

In InitSettings, each slider block sets a shared `value` from the car and then maps it into the slider range as (value - minValue) / (maxValue - minValue). The gearShiftRate block skips the first step. It reads only min and max from its SliderHandler, so it reuses the stale `value` from the block before it, which is the total gear count when that field is set. The fix reads `gearShiftRate` from the local player's RCCCarControllerV2, the same source the other blocks appear to use, before the mapping runs. This keeps the block consistent with its neighbours and avoids any special handling.

The test opens the settings panel in the battle scene. It checks the gearShiftRate thumb label alongside the mass and maxSpeed labels, and expects "10" for the default car. That pins the displayed value to the car's own rate and not to a leftover gear count. The label formatting probably comes from SliderHandler, which I should confirm.